Saving a job schedule from its Edit page shifts its scheduled start and end times by the company's time-zone offset. In a zone at UTC+3, a job entered for 09:00 is stored as 06:00. Creating a job does not do this, and the schedule page and the reports show the stored times directly, so every edit moves the job on screen. Edits should store the scheduled times exactly as entered, like Create does, so a job keeps the time the operator typed. Saving should also not depend on the time-zone setting in the session.

Today the Edit handler reads "TimeZoneId" from the session and falls back to "UTC". It resolves that id with FindSystemTimeZoneById. It then passes ScheduledStart, and ScheduledEnd when present, through DateTime.SpecifyKind(Unspecified) and TimeZoneInfo.ConvertTimeToUtc before the update. Create stores the form values as entered, and the page and the reports read them back unconverted. So the cause is an inconsistency in Edit alone, not in how times are displayed. There is a second problem. The zone lookup runs after the connection opens but before the transaction and outside the try, so an id the host does not know throws there and the save fails without the usual handling.

One option is to keep the conversion and convert back to local time on every read, and also convert in Create. That would change several pages and the reports, and rows already stored as wall-clock time would need migrating. The smaller, consistent choice is to treat form times as the company's wall-clock time everywhere. That means passing JobSchedule.ScheduledStart and JobSchedule.ScheduledEnd straight through in Edit and dropping the session zone lookup, since nothing else in the handler uses it. A null ScheduledEnd still maps to null. The end-after-start check already compares the raw entered values, so only its comment needs tidying, because there is no later conversion any more. Rows that were saved through Edit before this may already hold shifted times. That probably needs a separate look, and this fix does not repair them.

A test should create a job through Create, then post the Edit form for it with the same start, and check the stored ScheduledStart is unchanged. Ideally the session zone is one that is not UTC. It should also check that an empty end stays null. It would also help to show that an unknown session zone id no longer makes the edit fail.